The editor code refers to enum members by spellings that do not agree from file to file, such as Syntaxtype.NONE and Syntaxtype.none, or EncodingKind.SJIS and EncodingKind.SHIFT_JIS. These references need to use one consistent name per member so the partial class builds and behaves the same everywhere.

In this file, the read-only check is followed by an early return when syntaxType equals Syntaxtype.NONE. That check appears in two places. The character-code lookup near the caret also switches on Encoding and uses an EncodingKind.SJIS case for the Shift_JIS path. Elsewhere in the partial class the same members are spelled Syntaxtype.none and EncodingKind.SHIFT_JIS. The constructor sets encodingKind to EncodingKind.ShiftJIS, so the names clearly don't agree. Probably only one spelling really exists on each enum, and the others fail to compile.

I'm settling on Syntaxtype.None and EncodingKind.ShiftJIS, the names the constructor and the other updated files use. I'm not adding aliases to the enums, because that would leave several names for one value. The checks themselves stay as they are: there is still an early return when there is no syntax type, and the ShiftJIS case still calls Strings.Asc. EncodingKind.UNICODE keeps its spelling, and I still need to check whether it should be renamed too. A test should confirm that a control with no syntax set skips highlighting, and that a Shift_JIS document still reports the Asc code at the caret.